When a test that runs patient checks ends, the check panel and its help, settings and manager views can stay open into the next test of the shared engine loop. That makes later tests start from a dirty screen. Teardown should close them.

Teardown currently walks a set of close commands and dispatches each through PanelEventsCenter.sNotifier. It then calls Engine.Reset, disposes NetWorkManager.Instance and stops the Server. The check panels are not covered, so once the new check-run tests run, their panels outlive the test. I dispatch PANEL_CHECK_CLOSE, PANEL_CHECK_HELP_CLOSE, PANEL_CHECK_SETTING_VIEW_CLOSE and PANEL_CHECK_MANAGER_VIEW_CLOSE right after the existing loop and before the engine is reset, so the handlers still run. Folding them into whatever collection feeds that loop would also work, but I would have to look at where that collection comes from.

Most tests never open these panels. I still need to confirm that each handler tolerates a close for a panel that is not showing. The check controller change, which hides the previous check view before building the next one, is a separate issue inside a single run. A test should pin down that a test following a check run in the "EngineLoop" collection starts with no check panel on screen.